When a novel comment is deleted, the reply count on the book is decremented for whichever book id the request carries, not necessarily the book the comment belongs to. That can leave book_re wrong on two books. Deleting a comment should always decrement the count on that comment's own book.

The delete handler loads the comment into cvo through wap_novel_comments_BLL.GetModel and deletes the row by id. It then decrements book_re on wap_novel using long.Parse(bookid), a value taken from the request, and decrements book_re on wap_novel_sections using cvo.sectionId. So the section count follows the stored record, but the book count trusts the caller. A mismatched or stale bookid skews the counts, and a non-numeric one makes long.Parse throw after the row is already deleted. I will use cvo.bookId in place of the parsed bookid, so it matches how the section update already uses cvo.
The sibling handler that also filters on siteid has the same flaw and needs the same fix. One open edge is cvo coming back null for an unknown id. The section update already dereferences cvo, so that path is probably no worse than before, but it still needs a look. A test should delete a comment while passing a different or bogus bookid, then check that only the comment's own book loses one from book_re.